The demo script that prints each user's permissions and their parent permission carries noise: a redundant explicit `System.Linq` import and a fully qualified `System.Console` call. Tidy it so it reads like idiomatic modern C# scripting, with output left unchanged.

The script is a file-based run tied to the project through the `#:project` directive. It builds some `Permission` objects, loops over `ann.Users_Permissions`, uses `FirstOrDefault` on `all` to find each link's parent by `ParentID`, and writes a line per link. It opens with `using System.Linq;` and calls `System.Console.WriteLine` fully qualified. With implicit usings, which this kind of script probably has on, both `System` and `System.Linq` are already in scope, so the explicit import and the qualifier add nothing.

I'll drop the `using System.Linq;` line and shorten the call to `Console.WriteLine`, leaving the interpolated text exactly as it is. The alternative, adding `using System;` to match the existing style, moves away from the idiomatic form. The risk is that implicit usings may not apply here; I still need to check that, because if they don't, `FirstOrDefault` and `Console` won't resolve. A check should confirm the script still builds and prints the same lines, including "none" when a parent is missing.